The monthly project statistics page leaves out projects dated on the last day of the selected month. Any record with a time after midnight on that day is dropped. The same gap shows up in the project amount statistics page. Both monthly reports should count every project from the whole month, including the full final day.

The page builds its range from the selected date. startTime is parsed from "yyyy-MM-01". endTime is parsed from "yyyy-MM-" followed by DateTime.DaysInMonth. That string carries no time part, so endTime lands at 00:00 on the last day. If GetDateProject compares against the bounds as given, a project stamped later that day falls outside the range. This probably explains the missing rows. I still need to check how the query compares the bounds.

The smallest fix is to add " 23:59:59" to the end-date string. That keeps the existing Parse pattern, and GetDateProject can stay as it is. Moving to the first of the next month would shift meaning if the query is inclusive. The project amount statistics page has the identical line and needs the same fix. Sub-second timestamps after 23:59:59 remain an edge case. A test should pin down that a project dated late on the last day, for example in February of a leap year, appears in both reports.